Several phone-driven test classes each carry their own private copy of the same small helper that cuts a run's transcript down to the final screen printed. One class calls it `Last`, the others `LastScreen`. The copies are identical today, but they can drift, and every new test class has to copy the helper again. I want one shared way, on the phone test fixture, to get "the last screen of this transcript," used by all the existing tests. No assertion should change what it checks, and the tests should pass exactly as they do now.

Each test class that drives the phone through `PhoneFixture.Run` gets back one string: the whole transcript of commands and screens. Screen dumps start with a header line beginning "== ", such as "== AddTourMediaScreen \"ADD TOUR MEDIA\"". Most assertions care only about where the run ended up, so each class has its own one-liner that takes the substring from the last "== " to the end. In this class it is `Last`. In the sign-up, appointment and login test classes it is a private static `LastScreen`. The bodies are the same expression, `screens.Substring(screens.LastIndexOf("== "))`.

Nothing is broken. The problem is duplication of something that belongs to the transcript format, and the transcript format belongs to `PhoneFixture`. If the header marker or the way screens are printed ever changes, four or more private copies need to change in step, and a missed one gives confusing failures. Having two names for one thing also makes tests harder to read side by side. So I am giving the fixture a `LastScreen(string screens)` and pointing every call site at it.

I considered leaving one class's copy as `internal` and having the others call it. That would tie unrelated test classes to each other. An extension method on string was another option, but a plain static on `PhoneFixture` sits next to `Run`, which produces the string. It also reads naturally in a nested call like `PhoneFixture.LastScreen(PhoneFixture.Run("show"))`. I keep the name `LastScreen` because three of the classes already use it, and only this class's `Last` has to be renamed.

The semantics must stay exactly the same so that no assertion changes meaning. It should take the last occurrence of "== " and return everything from there, header included, because several tests use `Assert.StartsWith("== HomeScreen ...")` on the result. If a transcript has no "== " at all, `LastIndexOf` returns -1 and `Substring` throws. The copies behave that way today, and I won't change it here. A thrown exception in a test is a clear enough failure. One caller in the appointment tests passes a prefix of the transcript, cut off before "> tap 10", so the helper must work on any string and not assume a whole run. It is a pure string function, so that holds. In this class, the `Number` helper also depends on it: it locates a row in the last screen and parses the bracketed element number. It needs the same switch so that it keeps searching only the final screen and never an earlier one.

Apart from adding the method to `PhoneFixture`, the work is mechanical. Delete each private copy and qualify every call. In this class that covers the preview, add-tour, edit-tour and check-in tests, along with `Number`. The other test classes get the same treatment. Any class I haven't touched yet that defines its own copy probably needs a look too, so I'll search for `LastIndexOf("== ")` across the test project.

No new behavior needs its own test. The existing assertions are the check: if every test that used `Last` or a private `LastScreen` still passes with the shared helper, then the shared version matches. A tiny direct test of the fixture helper could still be worth adding. It would check that it returns the text from the final "== " header onward, header included, on a transcript with two screens, so that a later change to the helper shows up there first and not scattered across feature tests.